When sales are pulled since a given moment, the start of the range ignores the offset of that moment while the end uses the local clock. If the timestamp comes from another offset, the range is shifted and sales can be missed or fetched twice. Both ends of the range should be in the same local time.

Right now PullSinceAsync on SaleWebQuery passes since.DateTime as the start and DateTime.Now.AddYears(1) as the end. DateTime keeps the wall-clock reading of the DateTimeOffset and drops its offset, but the end is local time. So when since carries an offset other than the machine's, for example UTC, the start is off by the difference. Depending on the sign, the window either starts too late and skips sales or starts too early and refetches them. Using since.LocalDateTime converts the instant to local time, so both bounds are in the same frame. The instant is kept intact. I could convert everything to UTC instead, but GetPeriodAsync takes plain DateTimes and the end is already built from DateTime.Now. It is probably simplest to make the start match that.

The pallet and punnet-issue queries use the same pattern, with an end one day past now, so they get the same fix and updated comments. A test should pass since with a non-local offset, such as UTC or an explicit offset. It should then check that the start handed to GetPeriodAsync equals that instant in local time. It should also check that a since already in local time is unchanged.